The Windows Forms helper class in QUARERA is reached through the cryptic name `HKq`. Its helpers include PointToClient, FindParentControlWithBackColour and FindFormAsBFFormBase, and they are called from many controls. Callers should reach them through a readable class name, `WindowsFormsExtensions`, so call sites say what they use.

Right now this list view's DPI-change handler calls `QUARERA.HKq.PointToClient(this, WFT.nFX.vFH(true))` to turn the current cursor position into client coordinates. It then uses that point for `GetItemAt` and `GetSubItemAt`. The owning class is named `HKq`, which is unclear and tells a reader nothing. The class is being given the name `WindowsFormsExtensions`, so every reference has to follow. The old name probably stops resolving, so any call site left behind would fail to compile.

I am only changing the qualifying class name, not the arguments or the logic. The returned point and the null check on `lvi` stay exactly as they are. The same edit applies wherever `HKq` appears. That includes scroll-bar mouse repeat, WM_NCHITTEST handling, label font scaling, back-colour lookup, `qKo`, `aKP`, `hKt` and `AK8`. I still need to search the whole project for remaining `HKq` uses. A clean build is the main check, plus a quick check that hovering over a subitem after a DPI change still finds the right item.